When a teacher resumes an assessment attempt, the elapsed time and remaining time are off by the local UTC offset. The same offset also shifts when assessments open and close. Server timestamps should be handled consistently so that resumed timers and availability windows are correct in every time zone.

In the view model, resuming an attempt sets `_startTime` to `StartedAt.AddSeconds(PausedTotalSeconds)`. This happens in two places: the resume path that reports "Sesi belum dapat dilanjutkan" on failure, and the path that picks up `existingAttempt`. The server's timestamps come back as local time. The elapsed-time logic probably compares `_startTime` against a UTC clock, so a resumed session gains or loses hours equal to the local offset. I'll convert with `ToUniversalTime()` before adding the paused seconds, which keeps the pause offset itself unchanged.

The same flaw appears wherever `StartsAt` and `EndsAt` are compared to `DateTime.UtcNow`. That covers the availability status on `Assessment`, the open check and status label on `GuruPelatihanItem`, and the time filter in `SupabaseService`. Those need the same conversion, and their comments should stop claiming the values are stored as UTC. Converting at each comparison is a smaller change than reworking deserialization. One risk remains: a value whose `Kind` is already `Utc` is left alone by `ToUniversalTime`, but an `Unspecified` one is treated as local. A test should resume an attempt under a non-UTC offset and check the elapsed time. It should also check that the inclusive start and end bounds hold.